Copying a characteristic-value set into a new parameter object loses the peak amplitude and the two band widths, so screening by band width on the copy finds nothing useful. Data built from only type, time and width should still be usable. Separately, saving to CSV leaves the file open when a write fails, which loses rows already written. Copies should keep every series, and the file should always be closed.

Right now GetCharacteristicValueParam builds the new object from only pluseType, peakTimePlot and pluseWidth. The peakValue, bandWidth04 and bandWidth08 series are dropped, so any screening that runs on the copy, such as StatisticsAndElimination2's band-width exclusion, sees empty data. My fix is to pass all six lists through the fuller constructor. Once I do that, the lists have to stay the same length as pluseType. So the three-list constructor and the AddData(pt, ptp, pw) overload must append a zero to peakValue, bandWidth04 and bandWidth08 for every entry they add. Otherwise a three-item set becomes ragged and breaks index-based screening. I should still check the other AddData overloads to confirm they already fill all six.

In SaveCharacteristicValueToCSV, the StreamWriter is never disposed if an exception is thrown. The method has a catch, so it returns false, but the buffered rows may never reach disk. A using declaration fixes this, and I prefer it to an explicit finally. Tests should cover three things: an uneven set returns false and still leaves its header and first row in the file; a copy keeps the band widths; and a three-item set screens correctly.